After a user has signed in once and then logs out, the next app start takes them through the external login web page as if they were new. A returning user should land on the regular login page instead. The behaviour should be covered by a test.

The existing test ends right after the logout. By then, tapping btnLogin has opened ExternalLoginWebViewPage with an authorize URL whose login_hint carries the user's mail. Nothing checks what a later start shows. The login code stores the user name setting after a successful login, besides the last login time and the login result for offline mode. So on a fresh start the app probably can't tell a returning user from a new one, and it sends them back to the external web flow.

My plan is to record a returning-user setting next to the user name after a successful login. I'll use a separate setting rather than the presence of the user name, because logout may clear or keep that one and I'd still need to confirm which. The start-up screen choice still needs a look so it reads this setting. For the test, I'll start a second AppRun on the same data and server directories. Its last screen should be LoginActivity showing XamlForms.LoginPage. That proves the setting survives both the restart and the logout.